The scripted test host cannot yet drive the multiplayer and text-entry screens. When a multiplayer socket is connected, frames run far faster than real time, so the socket servers and the other player's process fall out of step. The `send` command only passes a number, so an input's submit handler cannot be given text. Paths cannot pick one item out of a row of identically named children. The screen dump does not show which page an open web view is on. Scripts need all four to reach and check these screens reliably.

Today `Wait` turns seconds into frames at 30 per second and calls `EngineHost.Frame()` back to back, as fast as the machine allows. That is fine while everything lives in game time. Once a `GameSocketManager` is connected, though, the servers and the other player run in wall-clock time. A scripted "wait 5" then passes in a fraction of a second for them, and timeouts and round trips no longer line up. Frames need to keep pace with real time only while a socket is connected. I don't want to slow down the rest of the suite, so pacing has to switch itself on and off.

I'll keep a `Stopwatch` and a running due time. Before each frame, if no connected socket exists, I reset the due time to now and return, so time spent offline never turns into a backlog. Otherwise I advance the due time by 1/30 s and sleep until it arrives. If the host is already behind, it simply doesn't sleep. Looking up the socket with `FindObjectOfType` every frame costs something, but it follows the socket's lifetime without other code having to tell the host about it. A fixed sleep per frame would be simpler, but it would drift by however long each frame takes.

For `send`, the current code calls `int.Parse` on any second token, so text throws. An input's submit is wired the same way a button's is, through `SendMessage` with a string. The new rule is this: when there are exactly two tokens and the second parses as an integer, it is sent as a number. Otherwise, with any argument, everything after the first space in the tail is passed as one string, so spaces inside the text survive. If the tail can ever start with a space, that `IndexOf` would cut in the wrong place. I'll check how `SplitPath` hands back the tail.

For paths, the lookup currently takes the first child with a matching name, preferring an active one. That can never reach the second or third entry of a list. I'll accept a `NAME#N` suffix meaning the N-th active child of that name, counted from 0, and break as soon as it is found. The guard `hash > 0` leaves a name that begins with '#' alone. If the suffix doesn't parse, the whole segment stays a plain name and the old preference rule applies. Inactive rows are skipped when counting, which matches what a player can see.

In `Show` I'll append a visible `WebViewObject`'s URL in braces, next to the existing label, sprite and input annotations. Scripts can then assert which page opened. I'll also update the summary comment. Tests should pin down three things: `#N` picks the right active sibling while names without a suffix behave as before, `send` delivers multi-word text but still sends a single integer argument as a number, and pacing makes a connected "wait" take roughly real time while an unconnected one stays fast. The test harness's timeout message will probably also benefit from the tail of the player log when a path never appears.